The login test checks that an operator whose branch does not exist is refused and that a wrong password is refused. It does not check that the "admin" operator created by the table-creation script can log in with the default password. Tests now use the root branch from that script, so a broken seed admin or root branch should fail a test.

The login test does several things. It makes an orphan operator on branch 999999 and asserts its login is unsuccessful. It then makes an operator under a test branch and asserts a bad password returns code "0001". Elsewhere, the test helpers no longer create a "总部" root branch when none exists. RootBranch now just checks QueryRootBranch. So the suite relies on the seed data the creation script writes, and nothing yet proves that admin is usable.

I plan to put one positive check next to the orphan case. It logs in with OperatorNo "admin" and MD5Encrypt("123456"), wrapped in Check. That fails if admin is missing, its password differs, or its branch cannot set up a user context. The comment says admin belongs to the root branch. I probably shouldn't call CoreJobs.NewOperator here, because admin has to come from the script and not from the test. The test should pin down only that this login succeeds.